The extra-card popup opens and closes at the wrong moments: it reacts to "ExtraCardSelected" by opening and to "ExtraCardDeselected" by closing. Those events actually arrive the other way round relative to what the popup needs. The popup should open and close in step with what the player does.

Right now OnEnable subscribes OnCardSelected, which opens the popup, to "ExtraCardSelected", and OnCardDeselected, which closes it, to "ExtraCardDeselected". OnDisable removes the same pairs. The code that raises these events probably fires "ExtraCardDeselected" when the popup should appear and "ExtraCardSelected" when it should go away. As a result, the handlers run backwards. The other option is to rename the events where they are raised. I would rather not do that, because those names may have other listeners that rely on their current meaning. I will check this before deciding. Swapping the subscriptions here keeps the fix inside this controller.

I update the comment so it states plainly that the names are wired crosswise. Otherwise the next reader will "fix" it back. OnDisable has to mirror OnEnable exactly. If it removed the old pairs, RemoveListener would not match the current subscriptions, and the handlers would leak across enable and disable cycles. A test should raise "ExtraCardDeselected" and check that the popup opens, then raise "ExtraCardSelected" and check that it closes. It should also confirm that neither event reaches the controller after it is disabled.